On the match sheet entry form, choosing a venue through the venue selection dialog has no effect: whatever hall is picked, the sheet keeps its old venue. The chosen hall should become the match's venue and show on the sheet right away, so the recorded venue is correct.

Today the venue button handler fills the default instance My.Forms.Form_Selection_Salle with the current Salle and the host club's struct. It shows the dialog and then does nothing with the result. The dialog exposes sallerencontre as a public field, but nobody reads it back. So FeuilleEdite.Salle and conclusion.salle never change. The default instance also keeps its state between openings, which is a poor fit for a dialog whose result I now depend on.

I'll create a fresh Form_Selection_Salle each time and set the same two fields. After ShowDialog I'll read sallerencontre back. If it is not Nothing and is a different object from the current Salle, I assign it to both FeuilleEdite.Salle and FeuilleEdite.conclusion.salle and call Aff_Salle to refresh the display. Then I dispose the form. The identity comparison means an unchanged choice touches nothing.

One thing needs a look: whether closing the dialog without confirming still returns the picked value. The dialog's DialogResult probably should be checked later. A test should pin down three things. Picking another hall updates both fields and the display. Keeping the same hall leaves them untouched. A locked sheet still exits early unless Force_deverrouillage is set.